The class that stores each ragdoll part's saved velocity and angular velocity during a pause has a cryptic name, and its doc comment says only that it holds a pair of vectors. Readers of the pause logic in ManManager can't tell what it represents. It should have a descriptive name and an accurate doc comment, with no change in behaviour.

ManManager keeps a dictionary, RBS, that maps each ragdoll Rigidbody to a small holder class. On the first jumped frame it creates a zeroed entry for every body, setting val and aVal to Vector3.zero, so that the later pause lookups always find a key. The holder's name, va, says nothing, and its summary only describes the shape of the data. So anyone reading RBS has to follow the code to learn it is the saved velocity and angular velocity.

I'm renaming the class to VelocityPair, moving it to a file named to match, and rewriting the summary to say what it holds and when. The val and aVal properties keep their names, which keeps the change small and leaves their callers alone. In ManManager, both the dictionary's type and the construction in the first-frame loop need updating. Other references to the old name probably exist, such as the pause and resume code, so I still need to search the project for them. Behaviour stays the same, so the test is simply that everything compiles and pause/resume restores velocities as before.